Validation of uploaded tables is misbehaving in three ways. No year is ever accepted, because no whole number passes the current year check. Season accepts 5 even though there are only four seasons. And when a table lacks an expected column, the column-checking step fails outright instead of reporting the missing column. I want years 1391 through 1396 and seasons 1 through 4 to pass. A missing column should show up in the error report as a name mismatch, so users see every problem with their file.

CheckYear tests p > 1395 && p < 1396. No integer satisfies both, so every year is rejected. I'm widening the exclusive bounds to 1390 and 1397, which accepts 1391–1396. Season has four values, so CheckSeason's upper bound drops from 5 to 4. The month check stays as it is. I should still look at whoever calls these checks, because rows that passed before, such as season 5, will now be flagged.

In the column loop, cmd.ExecuteReader(CommandBehavior.SchemaOnly) runs before the try block, along with GetSchemaTable and the ColumnName/DataType lookups. If the selected column doesn't exist, that read probably throws first. The exception then escapes the loop instead of reaching the catch, which is the part that writes the name-mismatch row into ErrorStrings. The try only guards cmd_c.ExecuteNonQuery and the type comparison.

The fix moves the schema read inside the try and declares datareader3 outside it, initialized to null. The later Close() then has to be guarded, because a failed read leaves the reader null. Another option is a separate try around the schema read, but that would duplicate the error-row HTML the existing catch already builds. The existing catch is where a missing column belongs anyway. I'm keeping cmd_c.ExecuteNonQuery so both connections are still checked.

Tests should cover these cases:
- Years 1390 and 1397 are rejected and 1391 and 1396 are accepted.
- Season 4 passes and season 5 fails.
- A table missing one column records a name-mismatch row and moves on to the next column.
- A column with the wrong type still produces a type-mismatch row.